The class for token operations does not build. It imports WLSCustomTokenClaims with a plain using directive, but that name is probably a class holding the custom claim members, not a namespace. The file should compile and keep using those claim members unqualified.

Inside its namespace block, after several other using directives, the file has a using directive naming Selnevel...WLSAccess.POLICY.WLSCustomTokenClaims. If that is a type, C# rejects it, because an ordinary using may only name a namespace. The body probably refers to the claim members by their bare names, so the build stops here. A few sibling files have the same import and need the same fix. One of them also imports WLSCustomClaimsResolver in the same way, along with an ACCESS.POLICY namespace it does not appear to need. Both of those imports should go.

I could qualify every reference as WLSCustomTokenClaims.Member, or add an alias. Either touches every call site. Making the import a static using keeps the bodies as they are, and the edit stays at one line per file. Static using needs C# 6 or later, so I still need to check the project's language version. I also need to check that no claim member name collides with a local member or another imported name. A clean build is the main test. A check that issued tokens still carry the same claim values would confirm the names resolve to the same members.